The cashier's "use deposit" dialog has no test for the case where the ALLOW_USEDEPOSIT_BY_INDEPOSIT system setting is "1" and one deposit row is left without an amount. With that setting, every row is checked. A row with no amount entered should count as zero, so the dialog can still be confirmed without any warning message. That behaviour needs to be pinned down so that a later change to the row check cannot quietly break confirming partially filled deposits.

The existing tests drive the dialog through OrderManagerSession. They build a Deposit table and call the private IsInputValidity. The nearby test fills EarnestSum and expects validation to pass. None of them sets ALLOW_USEDEPOSIT_BY_INDEPOSIT, so the stricter every-row check is never exercised. The risk there is a row whose EarnestSum is null, which arrives as DBNull. If the check casts it or compares it directly, instead of treating it as 0, it probably throws or shows a message box, and the user cannot confirm.

I only need a new test here, not a production change. I build two rows: cash with a null EarnestSum, and transfer with 300m against a 1000m total. I show the form and pump events. After that I overwrite the private systemSettingTable field by reflection with a one-row SystemSetting table holding the setting at "1". I set it after Show because the form probably loads its settings while it starts up, and that would overwrite anything assigned earlier. Reflection is the only way to reach the field, so I need System.Reflection with Instance and NonPublic binding flags.

The test asserts two things. IsInputValidity must return true, and the DialogWatcher must record no messages. The second check matters because a warning box could appear while the method still returns a value. Checking only the return value would miss a validation path that complains about the empty row.